The check that decides when the connecting screen in NetworkStateManagement.Screens closes is hard to read. It wraps the network layer in a cast that is applied twice. It should be simplified to one plain cast so maintainers can follow it, with its behavior unchanged.

Today the screen calls ExitScreen when anl is null, or when the Lidgren client's ServerConnection is non-null and its Status equals NetConnectionStatus.Connected. Each access to the client is written as ((LidgrenClientANL)(anl as LidgrenClientANL)). The outer explicit cast adds nothing. The `as` already yields a LidgrenClientANL or null, and casting null to the same type just passes null through. So the expression reduces to (anl as LidgrenClientANL) with identical semantics, and I rewrite both occurrences that way.

I am deliberately not changing behavior here. The existing comment above the condition says a layer that is not a LidgrenClientANL becomes null and makes the line throw, and that remains true afterwards. Any test should pin down that the same three outcomes hold before and after: exit with no layer, exit on a Connected server connection, and stay open otherwise. No other code needs to change.